When the startup validation report lists missing sections in the flash drive configuration and the user clicks Quit, the program still replaces the local FlashDrive.ini with the default configuration and parses it. It should do that only when the user chose Create New. Quitting must leave the user's file as it was, so that choosing Quit never silently destroys their configuration. Separately, the drive-selection dialog and the main form's drive detector are never released when they are finished with, and they should be cleaned up properly.

In the missing-sections branch of the startup validation, the code logs that it is waiting for the user to either create a new configuration or quit. Once the report closes, it goes on unconditionally. It calls iniProfiler.CreateDefaultFlashDriveConfiguration(toPath), then parses the file into MainForm.userFlashDriveConfiguration, then parses it again into MainForm.active. The user's answer is never consulted. A Quit therefore still overwrites the local ini before the program ends.

The report form already records the choice in ValidationReportForm.userHasQuit. My fix is to put the create, parse and set-active steps under a check that the user has not quit. The comment notes that after Quit, Program.Main ends the program, which is probably where that flag is read. I am not adding an early return or exit here. Keeping this branch's behaviour limited to "do nothing on Quit" leaves shutdown to the single place that already handles it, so ending the program is not duplicated inside this handler.

An edge case worth considering is that userHasQuit is static. It probably needs a look to confirm it is reset or only ever set once per run, so a stale value cannot skip creation. The Create New path must stay exactly as it is now.

Two cleanup items belong in the same pass. First, the static helper that shows the drive-selection form modally never disposes it. ShowDialog does not dispose a form, so I dispose it right after the dialog returns. That is safe because selectedOption is static and is set before the form closes. Second, the form's Dispose override releases components but not driveDetector, so I dispose driveDetector there as well. That call sits outside the components null check, so driveDetector probably needs to be non-null whenever the form is disposed, and this needs a look.

A test should write an ini with a missing section, drive the report to Quit, and assert that the local FlashDrive.ini still lacks the default content. The existing test, which covers the report being shown and then the default being used, keeps pinning down the Create New path.